The publish page's Add device currently offers no device kinds, because the setting that lists them is empty. It should offer the manual device kinds (meters, relays, UPS units, other makers' breakers), each reached through the found hub at the hub's address, so users can add devices that report no serial number.

The ManualDeviceDataJson setting defaults to an empty array, so the tree that the publish page's DeviceAddViewModel builds from it has nothing to pick. I am filling that default with three category nodes ("Others", "Ups", "Devices") and a set of device kinds under them. Each kind carries a SlaveId, a DefaultSlaveAddress and DefaultIpAddress "hub". The sentinel "hub" fits here because the hub's real address is only known once discovery finds it. Categories carry no SlaveId, which is how a test can tell a kind apart from a category. A few kinds also carry a DType. I am keeping all of this in the setting, not hard-coding it in the view model, so the list stays editable as configuration.

Whether selecting a kind actually swaps "hub" for the discovered hub's IpAddress depends on the view model, and I still need to check that. The test discovers an eHub, takes the "Publish" child as a PublishViewModel, and selects the first node that has a SlaveId and the "hub" default address. It then asserts that DeviceCollection holds exactly one device whose IpAddress equals publish.Hub.IpAddress. That pins down both that kinds are offered and that they resolve to the hub's address.